Resetting the day/night mode page does not leave the high byte of setdaynightmode at zero, and it leaves the Holiday radio checked. After a reset, no day/night option should be selected and the register's high byte should be zero. Otherwise the page shows a Holiday selection and the register holds a value that nobody chose.

Right now BtModesDayNightReset_Click calls SetMaskValue(0xFF00, 0x0000, setdaynightmode) first and then unchecks the radios one at a time: DayAuto, Nightauto, DayManual, NightManual, Off and Automode. Holiday is never unchecked, so it stays selected. Any CheckedChanged handler on those radios that writes to setdaynightmode runs after the zero write, so it can put a value back into the high byte. I'm assuming that's what the handlers do, and I still need to check them.

The fix is to uncheck every radio first, including Rb_Modes_DayNight_Holiday, and write the zero last so it wins. I'm not going to guard or suppress each handler. Reordering is simpler and doesn't touch the handlers. The same reset handler exists on the other pages, so I'll make the same change there and update the comments that describe the old order. A test should click reset with each radio selected in turn, Holiday included, and check that all radios end up unchecked and the masked high byte reads zero.